The HD safe-area guide overlay's corner marks are lopsided. The bottom-right vertical mark stops at y 540, while the bottom-left one reaches y 520. This makes the guide asymmetric and misleading when checking screen layout. Both bottom corner marks should extend equally.

In the draw switch case for the 1280x720 guide, each corner gets two 3-pixel white lines drawn with Game1.DrawLine. The top-right vertical runs from (1280,0) to (1280,200), which is 200 pixels. The bottom-left vertical runs from (0,720) to (0,520), also 200 pixels. The bottom-right vertical, though, stops at (1280,540), only 180 pixels. A comment even calls out the mismatch: the bottom-left mark reaches 520, the same as the SD 4:3 guide, while the bottom-right one stops at 540. Nothing in the other corners suggests 540 was deliberate, so I treat it as a typo. I could shorten the left mark to 540 instead, but that would break the 200-pixel pattern of the other verticals and the match with the 4:3 guide.

The fix is to change the bottom-right endpoint to 520. Once the marks agree, the comment describing the difference no longer applies, so it goes too. No other code depends on these values. A test could render the guide and check that pixels along x 1280 are white down to y 520.